The gameplay tests read the party state machine's current state through a name lookup and wait using a run-until helper on the engine. The game itself never asks for a state that way. The tests should check the current state exactly as the game does. Waiting should count simulated game time, so assertions reflect real game behaviour and the engine needs no test-only conveniences.

The base test class exposes `State` from `gm.party.fsm.CurrentStateName`. Both `WaitFor` and the test classes compare it to strings, and they wait with `Engine.RunUntil`. The game checks its animator with `GetCurrentAnimatorStateInfo(0).IsName(...)`, so the tests should ask through the same query. A state matched by a name lookup that the game never uses may not mean the same thing. I replace `State` with `InState(string)` built on that query. Every `Assert.Equal("X", State)` and every `State == ...` loop in the bonus, classic run and tutorial tests then becomes `InState`. Because no state name comes back, `WaitFor`'s failure message can only say which state it was not in after 60 s.

I also add a protected `RunUntil` that measures `Time.time` against a deadline and calls `Engine.Step()`. The tests then wait on simulated seconds and no longer need the engine's helper. Other callers of that helper still need a look. `RunUntil` checks the condition before each step, so a condition that already holds returns true without stepping. It returns false once `Time.time` reaches the deadline. A test should pin down that `WaitFor` still reaches "SetWord" after `StartClassic`.